When the campaign map opens, the camera does not go to where the player is in the campaign. The player has to pan to find their current battle. The map should open centred on the player's furthest node, and do so each time it is shown, so that returning players land on their next battle.

Today ScreenMap binds its nodes and redraws them once the user is logged in, but it never positions the map camera. The camera probably stays wherever the scene left it. The pan/zoom test therefore assumes the camera starts at an absolute spot and checks a hard-coded x of 4.141 after a 120 px drag. My plan is to post an EventMapMove targeting the node for User.Instance.GetFurthestNodeId(). This goes through the event manager, so the existing PanZoom handling does the move and I don't set the transform directly. It has to run at two points: in Update, right after the first RefreshNodes, since the node data isn't ready before login, and in OnEnable, but only when m_dataShown is already set. A null node from GetNode is skipped.

The test then needs to be relative. For a new player the furthest node is Node_0, so after startup I'll read Node_0's x, assert that the camera sits there to two places, and expect the drag to land at that start plus 4.141. The edge-clamping checks that follow probably still need a look to confirm they don't depend on the old starting position.